The help and leave-game buttons in the common game UI send each other's labels in their navigation_action analytics. Pressing help reports "back_endgame", and leaving reports "help_game". The labels need swapping so the data is trustworthy, and a services test should check the help label.

Right now CommonUIController.ShowHelp logs navigation_action with button_pressed set to "back_endgame", and ShowLeaveGame logs "help_game". The two strings are simply crossed. The from_location and to_location fields are built the same way in both, so only the label is wrong. The fix is to swap the two string literals. Nothing else about the event payload needs to change.

The existing services test already pauses the catching game, resumes it, leaves through UIActionGenerated LeaveGame, and checks the timing event. I'll make it call CommonUIController.ShowHelp first, after resume and before leaving. Then it asserts that the log contains navigation_action with button_pressed=help_game and from_location=d_j_favourites_catching. I only match the start of the logged dictionary, because the ordering after those keys doesn't matter. Leaving then still runs and checks the timing event and the menu's PackArea as before. That pins the help label to the right button.